Every test class carries its own identical copy of the search for the src/Resources folder, and several also rebuild the game's startup scene by hand. The goal is a single shared way for tests to find the resources folder, so the copies cannot drift apart and new test classes stay short.

Right now GameSparksTests has a private static ResourcesRoot. It starts at AppContext.BaseDirectory and walks up through each parent directory. At each level it checks for src/Resources and returns the first match. If none is found, it throws DirectoryNotFoundException("src/Resources"). DataTests, SdkTests, ClientServicesTests, ClientUiTests, LooseEndsTests, BootTests and PvpJobTests each hold a word-for-word copy. Any fix to the lookup would have to be made in all of them, and nothing keeps them in step.

The runner's Program will own the lookup as FindResources. The tests will call that instead of keeping their own helper. GameSparksTests then only changes the first argument StartEngine passes to Player.Init. The per-run temp folder naming stays as it is. The Program side still needs a look: whether it walks the same way and throws the same error when nothing matches. The other test classes need the same swap. BootTests and PvpJobTests can also use a shared scene builder in place of their hand-written GameObject setup. A test should pin down that Player.Init still loads the definitions through the shared lookup.